A confession challenge that asks for both forgiveness and punishment does not fail when the smaller of the two targets can no longer be reached. For example, a confession needing five forgiven and two punished keeps going after six forgives, even though the second target is already out of reach. The challenge should end as failed as soon as either target becomes unreachable. That is the fair outcome for the player.

The margin calculation in the confession looks at only one requirement. With forgiveTarget set, it returns left minus (forgiveRequirement − forgiveness) and ignores punishRequirement entirely. The punish branch mirrors this. The subtraction is also not clamped. Once forgiveness passes its requirement, the difference goes negative and adds false slack to the margin. So a confession with a punish requirement of 2 can be driven with forgives alone, and nothing ever reports that the punishments are out of reach. I'll clamp each remaining count at zero with Math.Max. Then each branch will subtract both outstanding counts from what is left, so the margin reflects every target still open. I considered a separate "is the other target reachable" check, but one combined margin keeps a single failure point and treats both branches alike.

The test begins the trials, sets confession.node.punishRequirement to 2, and forgives repeatedly under a bounded loop. It should then pin that the confession is finished at (6, 0) and that the trial variable "passed" stays null. While I'm in this test file, I'll also add an assertion that a quest line which is reset and then force-completed ends with current at its end.